Ordinal labels in the menus come out wrong past the first few numbers: 21 shows "21th" and 22 shows "22th". The left/right stepper buttons also ignore the range they are given. They stop only at zero going down and never stop going up, so a value can leave its valid range. Ordinals should follow normal English rules, and steppers should stay within their bounds.

Right now getNumberThString compares the whole number against 1, 2 and 3, so only those exact values get "st", "nd" and "rd". I want to key on the last digit, using i % 10, and treat the teens as the exception by checking i % 100 against 11, 12 and 13. That way 21, 101 and 1001 read correctly while 11, 111 and 12 still get "th". A test should cover 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112. Negative input gives negative remainders in C#, so it falls through to "th", which is probably harmless here.

The stepper's decrease branch clamps at a hard-coded zero, and its increase branch has no limit at all. Both branches also return from inside the horizontal group before GUILayout.EndHorizontal runs, which probably leaves the layout unbalanced on the frame a button is clicked. Instead of returning early, I will adjust value in place only when it is strictly above min or below max, and let control reach EndHorizontal and the normal return. Tests should check that clicking at min or at max leaves the value unchanged.